The fields in WebServer that hold the per-item delete URLs have garbled names. The first is DelItem1Url. After that the names run DelItem1Ur2 through DelItem1Ur9, and the last one is DelItem1Url0. Each of those names suggests item 1 and reads like a typo, even though the field points at Check2, Check3 and so on. This makes it easy to wire the wrong URL to the wrong coroutine, and it makes the class hard to read. I'd like the fields named consistently so each one plainly matches its item number and its coroutine. Behaviour and the URLs themselves should not change.

Right now the class keeps ten private string fields with delete endpoints, numbered Check1 through Check10. Each is read by one coroutine, DelItem1 through DelItem10. Each coroutine builds a WWW from its field, yields on it, and then starts "Show" again, at least in the coroutines where that call is visible. Only the first field, DelItem1Url, has a sensible name. The other nine keep the "DelItem1" prefix, and eight of them chop "Url" down to "Ur" with the item digit appended. For the tenth, the result is DelItem1Url0, which reads as item 1 with a stray zero. The code works, but a reader has to check each URL string to know which item a field belongs to.

The fix is a straight rename to the pattern DelItemNUrl, matching DelItem1Url and the coroutine names. I'm also considering folding the ten fields into an array indexed by item number, or a single base URL with the number appended. The ten near-identical coroutines invite that too. But either option changes the class's structure, and the ten coroutines are probably started by string name elsewhere. That is a larger refactor than the naming problem calls for. A rename keeps every URL string and every coroutine body exactly as it is, so the risk stays low.

These are private fields, so no other class can reference them directly. Inside the class, each old name is used once, in the matching coroutine's WWW constructor, and those are the only spots that need updating. I still need to search the whole class for any other use, such as debug logging, and check that none of the new names clashes with an existing member. DelItem1Url itself stays unchanged. One Unity-specific risk deserves a look: public or [SerializeField] fields keep their values by name in scenes and prefabs. These fields are plain private fields, so the inspector shouldn't hold any values for them, and the declared initializers stay in charge.

The edge case I care about is the tenth item. The new name has to be DelItem10Url, not something like DelItem1Url0, and it must still hold the Check10 URL. The value must not shift by one onto Check1 or Check9. The same goes for every field. Each value has to match its number: DelItem2Url points at Check2, up through DelItem9Url at Check9.

There is little to unit-test in MonoBehaviour coroutines that hit a network. A worthwhile check confirms that each DelItemN coroutine asks for the URL ending in CheckN, for N from 1 to 10. Then a rename that crossed two fields would be caught. Beyond that, the project compiling cleanly is the main guard: any leftover reference to an old name becomes a compile error, so no stale use can slip through silently.